The query helper `function.inicia` hands back a loosely typed result. Every caller has to cast it to `DataTable` before using it, including the purchase report screen. I want callers to receive a `DataTable` directly, so these repeated casts and their clutter go away.

In this report form, the purchase lines for `Globales.mp_folio_compra` are fetched through `function.inicia`. The result is cast to `DataTable` and then bound to the "DataSet1" source of reportCompra.rdlc. The cast is there because `inicia` probably returns a general type such as object. The same cast pattern repeats in the export, invoice-payment and purchase-detail screens. I am giving `inicia` a `DataTable` return type rather than adding a typed wrapper next to it. A wrapper would leave two entry points, and callers would keep drifting between them.

Once `inicia` is typed, the explicit cast here is redundant, so I drop it. The SQL and the folio quote-escaping stay as they are, and so does the importe rule. For example, cantidad 2, precio 50 and descuento 10 still gives 90, and non-positive cantidad still yields '0'. Callers elsewhere that test for a null table keep that check. I still need to look through the rest of the project for other casts or uses that assume an object result. A test should confirm the report still fills with the same rows and importe values for a known folio.